The planet detail window lets players rename a planet, but nothing checks that an edit actually renames it or that a blank name is turned away. Renaming should set the planet's shown name, and an empty entry should leave everything unchanged.

The rename path runs from the name field's end-edit handler, OnNameInputEndEdit, on UIPlanetDetail. Its observable results are planet.overrideName, planet.displayName and the text left in nameInput. I want a test in ViewTests that follows the same pattern as the others. It boots with seed arguments, runs two frames, opens the window on a rocky planet and sets detail.planet. It then ends the game and runs frames again so the following tests start clean. Driving the handler directly is simpler than simulating typing, and it still exercises the real rename path.

The edge case is the empty string. After it, the field should show the planet's original name again and overrideName should stay null, meaning the refusal writes nothing. After "Home", displayName should read "Home". While the window is open, I also check that the resource entries match the planet's distinct vein types. Those are the veinPool slots from index 1 up to veinCursor, skipping slot 0. Separately, the summaries for UpdatePoses and UpdateRuntimePose currently sit above DrawName and Free, so I move them back onto the methods they describe.